The laser configuration dialogs and other modules still build on the old RALVONO-branded GUI classes: the form base class, labels, buttons, check boxes, numeric up-downs, state-info controls, link labels and the colour palette. The shared VelmeTro.GUI library now offers LMS-branded equivalents, and the application should move onto them so that it gets a consistent look and matches the current toolkit naming. The FSOPO laser module in particular should derive from the LMS form and use LMS controls throughout. Behaviour, layout and the existing field names must stay exactly as they are.

ModuleFSOPOLaser derives from RALVONOForm. Its fields are typed as RALVONO controls: RALVONOLabel for most of the value, unit and caption labels, RALVONOButton for ralvonoBtnApplyWL, RALVONOCheckBox for the external-sync box, RALVONONumericUpDown for the wavelength entry, RALVONOStateInfoControl for the OPO and MP condition buttons, and RALVONOLinkLabel for ralvonoLinkLabel_MP. InitializeComponent and InitializeAddendumComponent create all of these through the VelmeTro.GUI namespace. The filter-selection label takes its foreground colour from RALVONOColor.Red.

The need is a rename-level migration. VelmeTro.GUI now provides LMSForm, LMSLabel, LMSButton, LMSCheckBox, LMSNumericUpDown, LMSStateInfoControl, LMSLinkLabel and LMSColor, and sibling modules such as ModuleLaserMPdialog, ModuleAdjustColorsFilterSettings and DialogExportAvi are being switched to them in the same sweep. For this file, that means swapping the base class, the field types, the constructor calls and the colour reference to the LMS names.

I keep the scope to types that have an LMS counterpart already in use elsewhere in this sweep. RALVONOFrameLabel stays, for ralvonoFrameLabelCurrLaser, ralvonoFrameLabelAdjust and ralvonoFrameLabelCurrValue. The sibling dialogs also keep RALVONOFrameLabel, RALVONOTrackBar and RALVONOTextBox, so those are probably not migrated yet. LaserWLTrackBar is a local type and I leave it alone. I also keep every field name, including the ralvono prefix and the comment saying UI variables start with ralvono. Renaming fields would ripple into event handlers and any resource keys tied to control names, for no functional gain. An alias or wrapper layer over the old names is possible, but it would only postpone the cleanup and hide which controls have really moved.

The main risk is API drift between the old and new classes. ralvonoLinkLabel_MP sets BorderColor, and the filter label needs LMSColor.Red to exist. Property assignments further down, such as TextAlign, AutoSize and TabIndex, have to compile against the LMS types. LMSForm also has to accept the same overrides and designer-generated code that RALVONOForm did. If LMSStateInfoControl or LMSNumericUpDown exposes different events or value types, the handlers wired in this class will fail to compile, so I still need to check every place these fields are used, not just their declarations.

Other files move together. Further modules that derive from RALVONOForm or RALVONOControlPanel, or that declare RALVONO controls, need the same treatment, which is why this is done as one sweep. Any shared helper that accepts a RALVONOLabel or RALVONOButton parameter and is called with these fields needs its signature checked. A mix of old and new controls inside one form also needs a visual check, since the frame labels stay RALVONO while their children become LMS.

For testing, the build is the first gate. After that, I want a UI smoke test that opens the FSOPO laser module and confirms three things: every control is created and laid out as before, the filter-selection label still shows red centred text, and the MP link label keeps its border colour. Applying a wavelength through the button and numeric up-down, toggling external sync, and getting state updates on the OPO and MP condition controls should all behave exactly as they did before the migration.